In the main window, dialogs opened through ShowDialog — change password, project types, cities, notice publishing and about us — are never released after they close. Their window handles and controls linger until garbage collection. In a long session, repeatedly opening these dialogs piles up resources. Each dialog should be freed as soon as the user closes it.

Each of these handlers creates a new form (FrmPasswordModify, FrmProjectType, FrmCity, FrmNoticePublish, FrmAboutUs), centers it on the parent and calls ShowDialog(this), then drops the reference. A form shown modally is not disposed when it closes; it is only hidden, so the caller has to dispose it. Right now nobody does, which leaks native handles and whatever the form holds until the finalizer runs.

I'll call frm.Dispose() right after ShowDialog returns in each handler. A using block would also work and would cover exceptions. But an explicit Dispose after the modal call fits the plain style of these handlers, and for these simple dialogs that is enough. I'd still prefer using if any dialog can throw after it opens. Nothing reads properties from these forms after they close, so disposing right away loses no data. Other modal call sites elsewhere in the project probably have the same gap and need a look. A test should check that the handle is released, meaning IsDisposed is true, once each dialog closes.